Two bugs need fixing. Mail sent over plain SMTP loses its first body line when that line looks like a header, such as "Note: overtime approved". Strings with accented or other non-ASCII characters ("Café Zoë – 5 €") come back mangled after encrypting and decrypting with AEScryptData. Message text must arrive intact, and encrypted strings must round-trip exactly.

In the SMTP sender, the SUBJECT line ends with a single CRLF and the content follows at once. A receiver therefore still reads the first content line as a header if it has a colon, and "Note: overtime approved" gets swallowed. The fix is to send a blank line (a second CRLF) after the subject so headers end there. Escaping colons in the content would be wrong because the body must be sent as written. The content itself still goes out through Encoding.ASCII, which probably still needs a look, but it is separate from this.

In CryptMgt, CryptString turns the text into bytes with ASCII, and the decrypt side turns them back with ASCII. Every non-ASCII character becomes "?". Both sides should use UTF-8. Changing only one side would break the round trip.

The tests should check two things. A header-like first line must reach the body joined with "by HR", with the subject unchanged. An accented string including "–" and "€" must survive CryptString followed by UncryptString.